Every tamper-checked value, whether int or float, stays in memory for the life of the game, even after nothing uses it any more. Its manager keeps a reference to every value it has ever registered, so values are never collected. Both memory use and the cost of each hash check keep growing, for example each time master data is reloaded. Values that are no longer used should be collected and should drop out of their tag's check. Values still in use must keep validating and reading correctly, with no spurious failures while a collection is in progress.

Today `HackProof.Manager` keeps a `LinkedList<HackProof>` per tag, and `Register` appends the value itself. That list is reachable from the static `sManagerDictionary`, so every registered value is rooted permanently. Nothing ever calls `Unregister` for a value that has simply gone out of scope, because the value can never become unreachable. `ComputeHash` walks the whole list, so each `UpdateHash` and `Validate` also gets slower as dead values pile up.

I want the list to stop keeping values alive, so I'll store `WeakReference<HackProof>` entries instead. The values probably unregister themselves from a finalizer, so that is where removal should happen. I'll create the weak references with trackResurrection set to true. If I used a short weak reference, the target would be cleared before the finalizer ran. `Unregister` could then no longer find the entry by comparing targets. Worse, the value's bytes would vanish from `ComputeHash` before the stored hash was refreshed, and `Validate` would fail for no real reason. With a long weak reference the target stays reachable through finalization, so its bytes keep counting until the finalizer's `Unregister` removes the node and calls `UpdateHash`. `ComputeHash` still skips any reference whose target is already gone, as a fallback. `Unregister` now has to scan the nodes and compare each target with `iValue`, because `LinkedList.Remove` can no longer match the value directly.

Finalizers run on their own thread, which brings concurrency into code that assumed a single thread. `LinkedList` isn't thread-safe, and `ComputeHash` enumerating while another thread removes a node would throw or read torn state. So `Register`, `Unregister`, `UpdateHash`, `Validate` and `GetInstance` all take a lock. I'll lock on `sManagerDictionary` itself and initialize it eagerly, because the old lazy null check is itself a race and leaves nothing non-null to lock on. A separate lock object per manager is possible, but one shared lock also covers creating managers and is simple to reason about. The contention is negligible.

Reentrancy matters here. `GetInstance` calls `Initialize`, which constructs a `HackProofInt`, which calls `GetInstance` for the same tag and then `Register`. Monitor locks are reentrant on the same thread, so that nested path still works. Adding the manager to the dictionary before `Initialize` still lets the nested call find it. `UpdateHash` is called under the lock from `Register` and `Unregister`, which is fine for the same reason.

The dummy `HackProofInt` that `Initialize` creates was only kept alive by the list. With weak entries it would be collected right away, so I'll hold it in a field, `mDummy`, that the manager owns. The comment about the stored hash starting at 0 still holds, and I keep that behaviour unchanged. Other callers, such as the `UnitBaseData` parsing, need no change, because they just construct values.

The test should create one value that stays referenced and one temporary value on the same tag, with the temporary made inside a separate method so the JIT doesn't extend its lifetime. It then runs `GC.Collect`, `GC.WaitForPendingFinalizers` and `GC.Collect` again. It should assert that the temporary is no longer alive, tracking it with a long `WeakReference` so it is only reported dead after finalization. It should also assert that the kept value still reads back its original value, which probably exercises validation of the tag after the finalizer has unregistered the other value.